In EnemyBase's death handling, the gold drop declares the `_Money` local on one line and assigns the instantiated prefab on the next. This is needless noise. The declaration and initialization should be a single statement, matching the same tidy-up in the enemy controllers, with no change in behavior.

When an enemy dies, EnemyBase adds HP to GameData._GameLevelMarks. If SpriteInfo.Golds is above zero, it instantiates MoneyPrefab offset by Vector3.left * 1.5f and Vector3.back * 2f, then sets the new object's GoldsScript.Value to the golds count. The `_Money` variable is declared bare and assigned on the following line. Nothing reads it in between, so folding the two into one initialized declaration is purely cosmetic. The cast to GameObject, the position expression and Quaternion.identity all stay exactly as they are.

I'm keeping the explicit GameObject type rather than switching to `var`, which keeps the style consistent with the matching tidy-ups of the `_sps` arrays in E_QueenBee_Controller and E_Pupa_Controller. The repeated GetComponent<SpriteInfo>() calls could also be cached, but that is a separate change and stays out of scope. Behavior is unchanged. A test would only need to confirm that a killed enemy with positive Golds still spawns one money object at the same offset, carrying the right Value.